In the scissor step of the opener sequence, the flag meant for the scissor's Drag1 can end up on a different Drag1 when several are in the scene. Then the scissor does not behave as the step expects. The flag should always land on the scissor.

Right now, after drag() is called on the "Scissor" object and Scalebuttoneffect runs, the coroutine sets s = 1 on whatever FindObjectOfType<Drag1>() returns. That call gives back whichever Drag1 in the scene Unity finds first. Nothing ties that to the one drag() just added to the scissor. If another object still holds a Drag1 from an earlier step, the write can go to the wrong component. The scissor's own Drag1 then keeps its default s.

The fix is to look up the component on the scissor itself, with GameObject.Find("Scissor").GetComponent<Drag1>(). This relies on drag() adding the Drag1 synchronously, which the existing comment says it does. I should still check drag() to be sure it doesn't destroy or re-add the component later. Other FindObjectOfType<Drag1>() calls in this file probably carry the same risk and need a look. A test should pin down that, with a second Drag1 present, only the scissor's instance gets s = 1.